The options screen's tests do not cover two situations users can hit. First, a controls.cfg can contain a line with no "=" (for example a bare "Down"); the test needs to confirm that loading such a file still gives the expected bindings rather than failing. Second, when the settings folder does not exist, rebinding a key cannot save. The user should get a visible message explaining why, and the new binding should still appear in the list. Both behaviours need to be pinned by tests so they don't regress.

The existing test, OptionsReadsConfigAndRebindsThroughPressKey, writes a controls.cfg and opens frmOptions. It then uses OnceModal to catch the PressKey dialog and reflects into Control.OnKeyDown to feed it Keys.W. After that it checks the list view and the saved file. I'm adding a bare "Down" line with no "=" to that config. The expected rows stay the same, with Down=Down in its usual place. That pins how frmOptions handles a line it cannot split: it should skip it and keep the default, not throw. I still need to check how frmOptions parses each line, to be sure that is what it does today.

The second scenario is a write failure. I build frmOptions on a path under a fresh directory that is never created, so saving controls.cfg there should fail. I select item 4, which by the row order is Fire, and trigger lvControls_ItemActivate. The first modal is PressKey, which gets Keys.X. Closing it should lead to a second modal, the explanation box. I register a nested OnceModal inside the first callback so it catches whatever opens next, records it, and closes it. The test then asserts three things: something was shown, it is not another PressKey, and the Fire row now reads "X". I'm deliberately not asserting the exact message text, so wording changes don't break the test. The one thing that matters is that the user is told why the save failed rather than the failure passing silently or crashing.

Both tests now send a key through the same reflective OnKeyDown call, so I'm pulling it into a small SendKey helper instead of repeating the reflection. The nested OnceModal depends on the helper's timer-thread approach picking up the next open form. That approach probably works as long as the box is opened modally after PressKey closes, but it is worth confirming against the helper.